The dossier selection dialog no longer builds against the current framework. The BigDataGrid enums have new member names: Visibility now offers Yes, No and Auto, and SelectionType offers OneRow and MultiChecked. The PbfCompatibility values for outdated files are now spelled CEOutDated and PCOutDated. The dialog still uses the old names, so it has to move to the new ones. Behaviour must not change: one row or multiple ticked rows depending on the caller's multi-selection flag, a scroll bar shown when needed, and the right outdated message for CE or PC files.

Right now the dossier dialog sets its grid's SelectionMode in two places. At construction it uses SelectionType.OneSelect. When it applies its arguments it uses MultiSelect or OneSelect, depending on _args.MultiSelection. It sets HaveVerticalScrollBar to Visibility.Always at construction and to Visibility.AsNeeded when binding the sorted view. When it shows the incompatibility message, it switches on PbfCompatibility.CEOutdated and PCOutdated. None of these names exist any longer in the enums it compiles against. The sibling forms are being moved to the same small vocabulary: Yes, No and Auto for visibility, OneRow and MultiChecked for selection.

The cause is that the framework enums have been reduced to fewer, consistent members. The other dialogs used many names for what is probably the same behaviour. Always becomes Yes, Disabled becomes No, and CanHide, CanShow and Simple all become Auto. I follow that same mapping here so every grid in the application reads alike. Always becomes Yes. AsNeeded becomes Auto, which fits the comment about long lists scrolling past the five visible rows. MultiSelect becomes MultiChecked, as the multi-select grids elsewhere now use. OneSelect becomes OneRow. I could add aliases in the framework instead, but that would keep the duplicate names alive, which is the thing being removed.

The compatibility switch only needs the new spellings, CEOutDated and PCOutDated. The resource keys DossierDialog.sCEOutdated and sPCOutdated stay the same, and so does the BoxName argument, so the messages users see do not change. Incompatible is untouched. Elsewhere the check for a compatible dossier now compares against PbfCompatibility.Ok. This dialog only reacts to the incompatible entries, so it needs nothing more. The using directive for Dravator.Framework.Tools no longer seems needed, since nothing here appears to use it. I expect it can go, and the build will confirm that.

One edge case needs care. The dialog first creates the grid as OneRow with the scroll bar at Yes. Applying the arguments then rebinds it with Auto, and with MultiChecked only if the caller asks for multi-selection. The order of those assignments stays as it is, so the later Auto still overrides the earlier Yes. I should check that MultiChecked with checkboxes keeps the OK button logic correct, because the comment says nothing is preselected and OK stays disabled until the user picks something. I can't confirm from here that MultiChecked behaves exactly like the old MultiSelect, so that needs a look.

A test should open the dialog with MultiSelection both true and false and confirm the selection mode and the OK enabling. It should also confirm that the scroll bar appears only when there are more dossiers than the maximum visible rows. Finally, it should feed dossiers marked CEOutDated and PCOutDated and check the message label text for each.